The guide panel and several nearby UI scripts are hard to read. Fields and locals have vague or misspelled names: a one-letter timer in the guide, "Arard"/"Uplast" and "ratote" in the sign-in screen, and names like "ttttts" and "go" in the text-swapping loops. Many objects that are already GameObjects are also reached through a redundant `.gameObject`. I want these scripts to read clearly so the timing logic in the guide is easier to follow and maintain. Gameplay and UI behaviour must not change at all.

In the guide panel, the field `t` is a shared hold timer. The paused-guide check sets `Time.timeScale` to 0 and adds `TimeWJ.DeltaTime` to it. Once it passes 0.5 it restores the time scale and clears `guideAction`, but it never resets the timer. The steering check adds to the same field while `|steerInput| > 0.05f`, and it does reset to 0 after passing 0.5. So leftover time from the first check can shorten a later one, and the existing comments already say so. A single letter hides all of that. I am renaming the field to say it measures how long an input or pause has been held, and updating the comments to match. This is a pure rename: the thresholds, the reset points and the carry-over stay exactly as they are. Whether that carry-over should be fixed is a separate question that I am keeping out of a readability change.

The two branches that test `InputSystem.Instance.aControll.gameObject.activeSelf` should read `activeSelf` directly. That only compiles if `aControll` is declared as a GameObject, so I still need to check its declaration in the input system and change it there if needed. The same applies to the other scripts that get the same treatment: `tusi`, `tanchang` and `Props` in the message window, and `CarPos` and `UIGameObject` in the shop. Each must really be a GameObject, or its declaration must change along with the call sites. Any inspector references also need to survive that change.

Tests are mostly a compile check plus a manual run. Each guide step should still release after the same hold under `TimeWJ` time, including while the game is paused. The sign-in button should still grant the reward, and the shop and popups should show and hide the same objects as before.